The site operations window cannot be opened from the main menu, and the screens that work on one flat are missing shared pieces. For a chosen flat they need its address as block, floor and door, and its current standing from the member ledger, shown as debt, credit or zero with a matching colour. They also need to find the receipt number of a money entry and print that receipt. Today printing the receipt form sends a blank page and is tied to one fixed entry, so no real collection or payment can be printed.

The receipt form Test already has a routine that draws a collection or payment receipt from a PaintEventArgs. It fills its tables by a HareketID, but that is a Const Byte fixed at 1, and pdDocument_PrintPage is empty. Printing gives a blank page, and even a drawn one could only ever show entry 1. The site operations screens also need the same small lookups: a flat's address, its balance and a receipt number. Without a shared home, each form would copy the same SQL.

I am putting these in the main module next to PrepareSiteTree, where sConBag is already used. The address comes from tblDaire joined to tblBlok on BlokID and reads "BlokAdi Kat: n No: n". A missing flat gives an empty string, not an exception. The reader sits in a Using block so the shared connection is free for the next command. The balance is ISNULL(SUM(Kalan), 0) over tblUyeDefteri for the flat, so a flat with no ledger rows shows zero. A positive sum is debt ("Borç Bakiyesi:", red). A negative sum is credit ("Alacak Bakiyesi:", green). Zero gives "Bakiye:" in black. The amount label gets the absolute value in N2, because the title already carries the sign. The helper takes both labels, which lets any form reuse it. FindPrintID returns 0 when the row is missing or PrintID is NULL.

For printing, I want to reuse the receipt drawing rather than write a second one. So HareketID becomes a settable Friend Long, and PrintPage calls the existing routine with a PaintEventArgs built from e.Graphics and e.MarginBounds. That routine clears its tables before filling, so calling it once more for print is fine. The module function creates the form and sets HareketID to the PrintID. It shows the setup dialog and returns False on Cancel. Otherwise it prints and returns True. Any exception is shown in a message box and returns False. The form is disposed in Finally, which matters because an undisposed control's finalizer can end the process under Mono, as the UiForm helper notes.

Other changes go with this. frmMain gets a handler for tsmSiteIslemleri that opens frmSiteIslemleri as an MDI child. frmPosKaydet's mskVade_LostFocus needs its Handles clause, or the date fix-up never runs. The UI test harness swaps Abort for a Close that disposes every open form and the default instances. The report and wizard tests then use it.

Tests should pin down the address format, and the balance title, colour and value for positive, negative and empty ledgers. They should check that FindPrintID returns 0 for a NULL PrintID, and that a cancelled print returns False without leaving the form undisposed.